The user-message screens show clipped, run-together text. The thank-you note reads "omar.sings Thanks" when it should say the user thanks you for your gift. The withdrawal confirmation reads "Yourwithdrawal processed" when it should be a readable sentence: "Your withdrawal has been processed." The tests should require the full, correctly spaced wording.

Today the tests in UserMessageTests lock in the broken output. The gift-thanks test matches the description against a pattern that ends right after "Thanks". The WithdrawSuccessfully test only checks that the description contains "Yourwithdrawal processed", with no space. So the tests pass on text a user would find garbled. The cause is probably how the localized fragments around the username and the withdrawal message are put together, and the resource strings or the markup need a look. I tighten both assertions to anchored regexes on the trimmed TextContent. For the thank-you test that is the username, whitespace, then "thanks you for your gift!". For the withdrawal test it is "Your withdrawal", whitespace, then "has been processed.".

I use \s+ at the seams rather than exact single spaces. Markup can render a line break or several spaces between elements, and that should not fail the test. It still rejects words that run together. I anchor with ^ and $ and no longer use Contains, so truncated text or extra trailing text is caught too. The Settings section key also changes to a "...Title" key, which probably needs a matching resource entry.